The result-code enum used by the Brite PSoC6 flash steps (program, verify and read for Main Flash and Work Flash) has a name, BriteVik, that does not say what it is or which device it belongs to. The enum is about to be renamed BriteroPsoc6ErrorCode, matching the other BriteroPsoc6 types, and every step that holds a result code, compares it with ERROR_OK, or casts the decoded bit fields back to the enum for the error message has to follow. The steps must behave exactly as they do now, with the same success rules and the same error text apart from the type name.

In this file, BeginWrite verifies Work Flash one row at a time. It keeps its result in a variable typed as BriteVik, starting at ERROR_UNKNOWN, and breaks out of the loop at the first row that is not ERROR_OK. Once the loop ends, a rowNo at or above slice.NumberOfSlices forces rc to ERROR_OK, which also lets an empty slice pass. On failure the code masks rc into four bit fields, casts each field back to the enum for the ViperException message, and probably puts the module in an unusable state first. The enum type shows up in the declaration, in the comparisons, in the forced success and in those four casts.

The enum is being renamed to BriteroPsoc6ErrorCode. I could alias the old name or keep a shim type, but that would leave two names for one thing. Renaming every use is mechanical, and the compiler will find any I miss. The sibling steps need the same edit: Main Flash verify, Work Flash program, Main Flash read and Main Flash program. The command wrappers that return the code, such as VerifyFlashDma and ReadFlashDma, and the enum declaration itself still need checking, along with any other files that use it. I keep everything else as it is, including the redundant self-assignment in the read step, the forced ERROR_OK in Main Flash program that makes its error branch unreachable, and the bit masks.

Edge cases depend on the members keeping their names and numeric values. The error text prints each cast field by name, so any renumbering would silently change what gets logged. A test should check that the zero-row and all-rows-match cases still count as success, and that a failing row still throws FlashAlgoVerifyError with the same rowNo and the same level names in the message as before.